Saving an edit to an existing draft project breaks. The check that spots a restore, where CurrentFlag goes from 0 to 1, misreads the flag's type. An edited draft should save normally and stay the current version, keeping its version number, free number and document number.

For a Modified entry, the code decides `_isRestore` by unboxing `OriginalValues` and `CurrentValues` of `CurrentFlag` as `short`. The column's value is a long, so the unbox probably throws an invalid cast before any logic runs. Every plain edit hits this path, because the State check passes first. The same short casts sit in DosPrjMutationLogic's link handling, so that needs the same fix. I'm casting to `long?` rather than `long` so that a null flag just compares unequal to 0 and 1 and does not throw. A null flag then is not treated as a restore.

Once edits get through, `ApplyLogicReverseAsync` clears `CurrentFlag` on the whole batch, including the draft being saved. It has to skip `PrjRc.IsnPrj`. The test should edit a draft and then assert the new annotation, CurrentFlag 1, PrjVersion 1, FreeNum "1", and a PrjDocNum that starts with "ORG889".